The console host can play a hunt level, but a player driving it through text has no way to aim. The screen readout lists panel texts only. It gives no player HP, and it does not say where the dinosaurs are or what they are doing, so shooting is guesswork. When a hunt is running, the readout should also give the player's HP and maximum HP, and how far one touch-pad drag turns the view. For each live dinosaur it should give its name, whether it is alive and its state, its distance, and the left/right and up/down turn from the sight to its body. Trophy models must not be listed. The host also never builds the dinosaur prefabs, which only the tests do today, so the dinosaurs it loads would have no hit colliders or animation events.

After each step the host prints the visible panel texts and stops there. Nothing in the hunt is text: HP lives in FPSController's private curHp field, and the animals are EnemyAnimal components. A text player therefore cannot tell where to drag. The AnimalPrefabs helper, which builds each dinosaur's Hit_* colliders and animator clips, is called only from GameDriver's level-start path in the tests. The host never calls it, so in the host's hunts there is probably no Hit_Body to aim at at all.

I will call AnimalPrefabs.Prepare() in Main before GameStart is created. In GameDriver I will move the call into StartToMainMenu for the same reason, so the tests and the host build the prefabs at the same point. After the panel dump, if any FPSController exists, I print a hunt section. It shows HP from curHp, read by reflection because the field is non-public, against maxHp. It also shows the degrees one drag turns, which is aimSpeed times the Sensitive setting. For each EnemyAnimal I aim at the centre of the Hit_Body BoxCollider in world space, not at the animal's transform. The body collider is what a shot must hit, and the transform origin is probably at the feet. The horizontal offset is the wrapped difference between the camera's yaw and the atan2 bearing. For the vertical offset I need care: Unity's eulerAngles.x is positive when pitching down, and it comes back in 0–360. So I wrap it into -180–180 and add it to the elevation angle to get "up" relative to the sight. A small Turn helper does the wrapping. With C#'s % it has to handle negative remainders as well as positive ones.

FindObjectsOfType also returns EnemyAnimal components sitting on trophy display models. I skip any animal that is not in AnimalMgr's enemy list. The index I print stays the index into the FindObjectsOfType array, so it matches the same listing a user or test would do. Dead animals are still listed, marked "dead", since they remain in the list. The name comes from EnemyAnimalData through LocalizationManager, as the panels do. The angles are formatted with the invariant culture so the decimal mark does not change with locale.

A test should check a few things. Prefabs must exist once the main menu is reached, without the level-start call. In a hunt, an animal placed straight ahead of the camera should read close to 0° both ways. Turning the camera should shift "right" by the same yaw amount with the correct sign. Trophy models should not appear in the hunt listing.